There is currently no public way to build a flat 2D pie or doughnut slice. A caller who has a series, a data point, the pie's centre, radius and angles cannot get a ready-made slice. A finished slice should have its fill chosen, its hole sized for doughnuts, its explode applied and its peripheral label point computed. Each caller should not have to wire those fields by hand, and the slice's colour should match its legend icon.

Marker2DPie holds markerValue, doughnutThickness and sliceFill. It also has GeneratePeripheralLabelPoint, which places the label. There is no constructor that sets these from a wrapper and a data point index. The shared geometry should live in a new MarkerPieBase constructor: centre, radius, start and centre angles, explode distance as a percent of radius, PieRectMaxExplode from the pie's largest explode, and the label painter. The flat slice then only adds what is its own. doughnutThickness is radius times wrapper.DoughnutThickness over 100. The fill comes from the point's own marker fill when GetDataPointMarkerFillSpecified says so. Otherwise it comes from seriesDefaults.propMarkerColorList. When there are no series defaults it falls back to DefaultColors.GetNextColor(dataPointIndex - 1). That fallback order is meant to match what MarkerIconPie shows in the legend, and I still need to confirm that index offset against the icon code.

After the fields are set, I shift m_pieRect by m_explodeDistance with ExplodeRect and then call GeneratePeripheralLabelPoint. The order matters: the label point has to follow the exploded rectangle. The file needs System.Collections for the ArrayList of label data. The smart label generator and GetMaxBoundingRect read PieRectMaxExplode, so it must be the same for every slice. A test should check three things: the fill for a point with an explicit fill and for one without, the hole size at a given thickness percent, and that the exploded rectangle and label point move outward along the centre angle.